The spear tripwire never arms across a room. Even in a plain rectangular room it rejects walls it should accept, so no wire is strung and no spears are placed. It should span the room's short way between two facing walls, with spears drawn in, and thrust them out when something crosses the wire.

Both wall checks compare the hit normal against the wrong direction. The start check uses startpoint minus endpoint, but endpoint has probably not been found yet for this attempt. That direction depends on a stale value, not on the ray just cast. The end check uses endpoint minus startpoint, which points away from the start. A wall facing the wire has a normal pointing back toward the start, so that angle comes out near 180 and the end wall is always zeroed and treated as a miss. I keep the 45-degree rule and the zeroing. I only fix the reference directions: the start wall is measured against the vector from startpoint back to transform.position, and the end wall against startpoint minus endpoint. Each normal is then compared with the way back along the wire.

A test should build a closed room whose long span exceeds the wire's reach. It should check that both wire halves end on the near walls of the short span, that four spears exist and are fully retracted once armed, and that a crate placed across the wire makes them all thrust out.